In the Datecs low-level protocol code, the busy byte 0x16 is declared as SOH, but 0x16 is the ASCII SYN character. The name clashes with the protocol's own terminology, since the status it sets is already called Syn. Rename it consistently across the protocol class, both receive paths and their comments, with no change in behaviour.

In the Protocol base class, the constant SOH holds 0x16, which is the ASCII SYN control code. Both receive handlers, the TCP one in OnTcpDataReceived and the other transport's loop, compare the first received byte against it. On a match they set CommandExecStatus to Syn and add 50 ms to _timeOutMiliseconds. So the code already treats the byte as SYN, and only the constant's name says otherwise. That is misleading, because a reader will expect start-of-header framing. I rename the constant to SYN rather than change its value, since the wire byte is correct and only the label is wrong. The comparisons use the new name. The comments about stripping leading busy bytes and the polling budget now say SYN.

Every reference to the old name has to move, or the build breaks, so I still need to search the project for other uses of SOH, including any public consumers of the constant. The runtime logic, the 25 ms polling and the NAK short-circuit all stay the same. A test should feed a leading 0x16 and check that the status is Syn and the timeout grows by 50 ms.